PoliceBullet and NPCbullet each carry their own copy of the bullet's flight, lifetime and collision handling, which is nearly identical to bullet's. Any fix to hit rules must be made three times. They should share one behaviour and differ only in which damage method they call.

Today PoliceBullet is a standalone MonoBehaviour. It has fields for direction, owner, damage and speed, and it destroys itself after 3 seconds. Each frame it moves along fw. In OnTriggerEnter it skips its owner's colliders and ignores trigger zones. On a character it calls getDamage with the push cast to int. NPCbullet is the same except that it calls getDamage3. The bullet class holds the same skeleton, but calls getDamage2b with a float push. The copies drift only in the damage call. So I'll make bullet's OnTriggerEnter call a protected virtual hit(Character, part), which by default keeps the getDamage2b call. PoliceBullet will then derive from bullet and override hit with its getDamage call.

Subclassing is less wiring than a damage-mode enum or a delegate field. A plain bullet's behaviour stays identical. The lifetime and speed now come from bullet, so I need to check that bullet's values still match the old 3 seconds and 25 units per second. Prefabs with serialized fw, owner, damage and speed should still bind, because the field names are inherited, but that needs a look in the editor. A test should pin three things: PoliceBullet hits reach getDamage with the int push, the owner is still skipped, and trigger colliders still don't stop the bullet.